The staff signature and photo image handlers open a database connection per request but do not reliably release it. When a staff code has no row, has an empty signature, or the read throws, the connection stays open until garbage collection. Under load this can exhaust the connection pool. Every handler should return its connection on every path, with the images served as they are today.

In this handler, when the staff code from `temp` is non-empty, I build a `SqlConnection` and `SqlCommand`, open the connection and run `ExecuteReader`. The reader and connection are closed explicitly only inside the innermost branch: after `pc.Read()` succeeds and `staffsign` is non-empty, just before the bytes are written. If `Read()` returns false, the column is empty, or anything throws (for example the `Byte[]` cast), neither `pc.Close()` nor `conn.Close()` runs. The connection is left to the finalizer. The sibling handlers HOD and ghStaffFoto follow the same pattern, while Staff_Sign and staffphoto skip their closes only when something throws, so I treat them together.

I wrap the connection in a `using` block so it is disposed on every exit path, including exceptions. I don't add a `finally` to each handler, because that would repeat close logic everywhere. I keep the existing explicit `pc.Close()` and `conn.Close()` calls. Disposing an already-closed connection is harmless, so the success path behaves the same, and the change stays a re-indent rather than a restructuring. The command and reader are not put in their own `using` blocks. Closing the connection is what returns it to the pool, and I leave those two as they are. The response bytes and buffering stay the same.

A test should request a staff code with no `staffphoto` row, and one whose `staffsign` is empty, many times in a row. Those requests should not exhaust the pool, and a valid code should still return the image bytes.